The network statistics class behind the stats overlay has an opaque name, Chu, even though its own summary calls it a bunch of statistics about a uLink network connection. StatsUI refers to it in many places: the client snapshot, the server snapshot, the RPC that receives server stats, the reflected field list and the doc comments. Anyone reading the overlay code has to open the class to learn what it is. The class should have a name that says what it holds. Behaviour, the overlay rows and the server stats RPC must stay exactly as they are.

StatsUI keeps two snapshots of the statistics class Chu. One, `stats`, is rebuilt whenever more than 0.5 seconds have passed, and its FrameRate is overwritten with the frame count averaged over that interval. The other, `serverStats`, arrives through the `ReceiveServerStats` RPC. Both panels build their rows by reflecting over the public instance fields of the type. The client panel uses the cached `fields` array. The server panel has a local `fields` that repeats the same GetFields call. Before the first client snapshot, the client panel falls back to a fresh instance so every row still has a value. The name Chu says nothing, and its doc comment has to explain it. I am renaming the class to NetworkStats so the type describes itself wherever it is used.

I considered a `using` alias, or a thin subclass that keeps Chu alive under a second name. Both leave two names for one concept, and the subclass would also change which type `typeof` sees in the reflection calls. A straight rename of the class and its constructor, with every reference in StatsUI updated, is cleaner. That covers the field declarations, the `new` calls, both `typeof` expressions and the RPC parameter type.

The rows are labelled with `field.Name`, not the class name, so the overlay text should come out identical. The reflected field set does not depend on the type's name, so the same rows appear in the same order. The doc comments that mention the type have to be rewritten, or they become misleading. The comment on the cached array promises that a new public field shows up automatically, and that still holds. I will leave the duplicated server-side GetFields and the similarly unclear helpers Cxi and Cgu alone. Renaming those is a separate job.

The riskiest spot is the RPC. `ReceiveServerStats` takes the stats object as its argument, so uLink has to serialize the type. If a serializer registration, a codec, or the server-side sender refers to the class by name, it must be updated too. If anything resolves the type from a string, the compiler will not catch it, so that code needs a look. Any other file that constructs the statistics or sends them from the server must also switch to the new name. The class file itself moves along with the rename.

To verify, the project must compile with no remaining reference to the old name. The client panel should list the same field names with the same units. The frame rate should still update roughly every half second. A server snapshot sent over the RPC should still arrive and fill the server panel. A test that checks the public field names from reflection against the expected set would catch any accidental change to what the overlay shows.